In the magic missile coroutine, the parameter called missileDirection actually holds the point the missile flies toward, not a direction. The name misleads anyone reading or changing the homing math. It should be named for what it holds, with no change in behaviour.

Right now missileEffect takes a Vector3 called missileDirection. It subtracts missileOrigen.position from it, normalizes the result, zeroes z, and translates by that times missileSpeed and Time.deltaTime. So the value is a world position, a target, and the real direction is computed from it. Calling the input a direction invites someone to pass a unit vector, which would quietly send the missile the wrong way. I'll rename the parameter to missileTarget, along with its use in the subtraction and in the recursive StartCoroutine call that carries it forward.

This is a pure rename. The timeSpent/missileDuration check, the 0.01 second wait and the recursion all stay as they are. Because the parameter is positional, callers need no edits, though any comments near the call sites that say "direction" probably deserve a look. There is no real test beyond confirming the missile still travels toward the same point as before.